The spectator mode is written as the bare number 5 wherever `RoomManager.mode` is set or checked. That covers the livestream join, the bike players, the player list, the HUD pieces, the minimap and the game controller. A reader has to already know that 5 means "watching a race, not riding". That makes the spectator branches easy to misread and easy to break. Every spectator check should name the mode it means, and behaviour should stay exactly the same.

Right now `RoomManager.mode` is an int. The spectator path sets it to 5 when `LivestreamController` joins a room as a SPECTATOR client. Many places then branch on `mode == 5` or `mode != 5`. In this class those branches decide several things: whether the code after `Prepare` takes the 1/4/5 model-loading route, whether any player model loads through the NPC-or-spectator branch, whether someone else's ghost gets skipped, and whether `posComponent.CreatePosition()` runs. The comments around these checks keep having to say "mode 5" to explain them. The literal carries the meaning, and nothing else does.

I want the spectator checks to compare against `(int)CourseMode.Spectator` everywhere. That includes the assignment in `LivestreamController`, which has to use the same name. Otherwise the setter and the readers could drift apart. I keep `mode` as an int and cast at each comparison. Retyping the field would reach into every caller that still uses numbers, including the 1 and 4 checks in this file. I leave those numbers alone and limit this to spectator mode.

The whole change rests on `Spectator` having the value 5. A test should pin that value. It should also check that joining as a spectator leaves `RoomManager.mode` equal to `(int)CourseMode.Spectator`. Any remaining `mode == 5` comparisons elsewhere in the project still need a search, so that none are missed.